Several of the XML message writers each carry their own private routine for escaping the five XML special characters in text values, and the copies do not agree. The approval and rejection writers use one approach and the amendment writer hand-rolls its own replacements, which behave differently when a value is Nothing. I want every writer to escape text the same way from one place, so a fix or adjustment is made once and the approval, rejection and amendment messages cannot quietly drift apart in what they emit.

Right now ApprovalMessageXML builds its message with a StringBuilder and passes each text field (MessageReference, UCRID, UCRDate, UCRSequence, MessageType, StatusType, PermitNumber, and per condition ConditionCode and the two descriptions) through a private escapeText that calls System.Security.SecurityElement.Escape. RejectionMessageXML has an identical private copy. AmendmentXML has its own escapeText that chains Replace calls: ampersand first, then double quote, apostrophe, less-than and greater-than. The five characters are the same, but the two styles part ways on a Nothing value: SecurityElement.Escape hands back Nothing, which VB's & concatenation treats as empty, while the Replace chain calls a method on strValue and would throw.

I'm replacing every escapeText call in these writers with a call to one shared helper, WriterText.Escape, and deleting the private copies. I'm not picking one of the existing private functions and making it Public Shared on its class, because that would make the amendment writer depend on the approval writer, or the reverse, for something that belongs to neither. A small dedicated place for writer text handling is where the next writer should look too.

The helper's behaviour has to be settled deliberately. It must escape the ampersand before anything else so an input like "&lt;" comes out as "&amp;lt;" and is not left looking like an entity. It also needs a clear answer for Nothing. The approval and rejection writers currently tolerate it, so the helper should not make them start throwing. I'll keep the element order and tag names exactly as they are, including CommonAccessReference still being fed from Header.MessageType; that mapping is out of scope here. Fields that were never escaped, such as ErrorSequence in the rejection writer or the CStr values in the amendment writer, stay as they are. Other writers in the project probably carry their own escapeText too and still need a look.

A test should pin down each of the five characters individually, a mixed string with an ampersand next to the other characters, an empty string, and Nothing. It should also check that a sample ApprovalMessage produces the same XML before and after, so the switch is shown not to alter output for ordinary values.